The game now runs a match with this process as the host, its client and server in one process, instead of a client joined to an additively loaded server scene. Some of the host's own play goes wrong or is unchecked. Picking another team in the team picker moves her on the server, but her "Current Team" text and toggles do not follow. The goop announcement should appear once, not twice. Escape during play should still offer "Leave game early?" and return to the Main Menu. The input tests should drive the gyro and pointer through the player's commands, as a real session would.

These tests, like the race helper, now host through UnityPlayer.Player.Host(). Before, they loaded the server scene additively and joined through "Join Host" and "Join Port". The input tests still set the gyro attitude and mouse position directly on Input: a quaternion built from an axis-angle times Euler angles, and screen positions built from Screen.width and Screen.height. That skips the command path the player takes. I want those steps to be player commands too: "tilt" with three angles, and "pointer" with screen fractions such as 0.25 and 0.5. Then the tilt and slide-and-tap schemes are checked through the same route as "mouse" and "key". In the slide test, setting the pointer and pressing the mouse happen at once, so Run probably has to take several commands in one call. I'll check whether it already does, and whether the player understands "tilt" and "pointer" yet.

The team picker is the real bug. In Match.SetPlayerTeam, the server takes the player off the old team's roster, puts her on the new one, and calls SendUpdatedPlayer. A remote client's RpcUpdatePlayer compares the incoming record with its own, sees the team change and raises the change event. On a host, the client and server share the same Player object. By the time the RPC arrives, the record already holds the new team, so no change is seen and the picker never hears about it. The server has to raise OnPlayerTeamChanged itself when it is also a client. It should do so only when there was a previous team and that team differs from the new one. I can't build a change event without an old team, and a reassignment to the same team is not a change. I'll capture the previous team name before the roster edits and look up both teams in TeamsByName.

Another option is to make RpcUpdatePlayer compare against a copy, or to skip the shared record on hosts. That touches every player field, though, and raising the event once on the server side is smaller. The check on isClient keeps a dedicated server from firing client-side handlers. A remote client still gets its event from the RPC, so nothing fires twice there.

The test for this hosts with "Match Teams" set to TeamBased. It waits for "You're on team: Blue", then clicks the Red Team Toggle. It checks that the label reads Red, that the Blue toggle shows off in the player dump, and that the server agrees: her TeamName is Red, Red's PlayerNames is exactly AdaRacer, and Blue is empty.

In host mode the server and client code share one process, so anything that logs on both sides could log twice. For goop scoring, I'll count the exact log line "[Scoring] AdaRacer gooped GraceSpeed!". I'll subscribe to Debug.Logged before waiting for IsGooped, keep listening two more frames, unsubscribe, and assert the count is exactly 1. The existing check that "Message" shows the goop text stays as it is.

Escape needs its own test now that the scenes are assembled differently. After a solo Race there should be exactly one PlayerToken, named "Player Token (AdaRacer)". A duplicate would show a host spawning twice. Pressing Escape should bring up the dialog headed "Leave game early?" with an OK caption of "Leave". Clicking OK should end with the Play Button in the dump and the scene list starting with Main Menu.